The number check on the web input pages is broken. Typing any non-empty value into a number field shows the "数值格式错误!" warning, even for valid entries like 12 or 1.5. Values such as 1a5 would be accepted if the check got that far, and negative numbers are not clearly handled. Plain integers, decimals and negative numbers should pass. Anything else should warn, and blank fields should still pass silently.

GenerateNumCheckScript emits a checkNum function. It matches the value against /([0-9]*).([0-9]*)/ and warns if r.index!=0||r.lastIndex!=l. There are two faults. First, lastIndex is a property of a RegExp, not of the match array that num.match returns, so r.lastIndex is undefined and the condition is true for every non-empty value. The alert therefore fires always. Second, the dot in the C# string reaches the script unescaped, so it matches any character. That would let 1a5 through, and it also forces at least one character between the digit groups.

I want the pattern to be -?([0-9]*)\.?([0-9]*). Inside the C# literal the backslash has to be doubled so the script receives an escaped dot. For the whole-value test I'll compare r.index+r[0].length with l, which uses the match itself instead of a property that doesn't exist. The pattern can match an empty string, so a value like "a" gives index 0 with length 0 and still warns. The l>0 guard keeps blank values unchecked.

The test should read the emitted pattern out of the page HTML and apply the same rule: the match starts at 0 and its length equals the value's length. It should confirm that 12, 1.5 and -3 pass, that 1a5 fails, and that the onchange hook still calls checkNum(this.value).